The registration and exhibitor forms each have their own FormClosed handler whose only job is to forward to Common.FuncExitOnUserClose. That duplicated boilerplate is noise and can drift. Closing either form should still behave exactly as it does today.

Right now the registration form's designer wires FormClosed to FrmRegistration_FormClosed. That method does nothing but call Common.FuncExitOnUserClose(sender, e). The exhibitor form has the same pass-through in FrmExhibitor_FormClosed. The common helper already takes the sender and FormClosedEventArgs, so it probably matches the FormClosedEventHandler signature. I can point the designer subscription straight at Common.FuncExitOnUserClose and delete both wrappers. Keeping the wrappers and only renaming them would leave the indirection in place. Pulling the logic into a base form would be heavier than two handlers need. FormClosing stays on the form-specific handlers, which save settings, so only FormClosed moves.

Both forms have to change together, designer and code-behind, or the build breaks on the missing method. The designer may regenerate this line, so it should still reference the static method after a round trip. Existing UI tests should still show that closing a form goes through the same exit path. In the same pass I'm also touching the test helpers. Replace() now waits on Common.ContactlessCardPresent instead of a form's label text. The timeout message now includes the dialogs seen.